The Ethos-U55 peripheral model has picked up some clutter: casts that change nothing, the lookup-table placement in shared RAM written with bare 2048 and 256 literals instead of the named sizes used for that area, a tuple unpacked into a temporary only to copy it to an out parameter, and a local that exists only to be added to an accumulator. I want this tidied so the code is easier to read and the LUT layout is defined in one place. Simulated behaviour must not change: SHRAM sizes, LUT offsets, feature-map probing, overflow reporting and pooling results stay exactly as they are.

This is a readability pass, not a behaviour fix, so the main risk is changing a type or a value without noticing. Several spots wrap values in casts that look like they matter. The SHRAM size is cast to uint even though it only feeds a byte-array length. The NHCWB16 second-block start casts addressedDepth to long. The span size in the feature-map range calculation casts a subtraction of two offsets to long inside checked. The pooling accumulator picks between int.MinValue and a long zero written as (long)0.

For each cast I check that dropping it keeps the type and the arithmetic. Without the uint cast, shramSizeInKilobytes is an int, and 24 or 48 times 1024 is far below any int limit, so the array stays the same size. In the span calculation the offsets are probably already long, so checked still covers the subtraction itself and an overflow is still reported to TryReadFeatureMap instead of wrapping. If addressedDepth is already long, the probe channels stay long, and I should confirm that. The conditional using 0L still gives a long accumulator, so int.MinValue widens exactly as before and a window lying entirely in padding still saturates as the comment says.

The LUT offset in shared RAM uses 2048 and 256 directly, while LutAreaBytes and LutSlotBytes probably already name those sizes for this area. Switching to the names keeps the layout defined once. I need to confirm they really equal 2048 and 256, or the worked example in the comment (slot 7 starting at 48896 in a 48 KB buffer) stops being true and the bounds check moves. I keep the existing (long) cast on the subtraction, so the offset type does not change.

In GetFeatureMapByteOffset the tile coordinates go into tileNumber2x2 and are then copied to the out parameter. Deconstructing straight into tileNumber while declaring tileRow and tileColumn inline removes that copy. Mixing an existing variable with new declarations in one deconstruction needs a recent C# language version, so I should confirm the project's language setting allows it before relying on it. The ReduceSum loop also has a local that only feeds the accumulator, so adding the call result directly is the same work.

Nothing else needs to change. Tests should pin down what has to stay the same: a shared buffer of 24 KB for 128 MACs and 48 KB for 256; LUT placement where slot 7 starts at 48896 with 48 KB and a 512-byte table there is rejected, while a 2048-byte table fits only in slot 0; NHCWB16 probing for depth 20 reaching channels 15, 16 and 31; an overflowing span reported as an error, not wrapped; and Max pooling over an all-padding window giving the OFM minimum, with ReduceSum totals unchanged.